Alliance stations are meant to be usable wherever the homeland treats buildings generically, but AllianceGameBuilding does not yet provide the full IGameBuilding surface: building state, the build/upgrade/update hooks, bounds, work time and progress, diamond cost, selection, and model setup from a brief. Stations should behave as buildings that are always in the normal state, with no timers, cost or progress, and their model should reflect their station type and level. Without this, stations cannot take part in the shared building handling.

AllianceGameBuilding currently has slot handling, ShowFunction, and an alliance path for syncing and completing builds. It lacks the rest of the IGameBuilding members that homeland code expects: NowStatus, BuildMe, UpgradeMeNoCheck, UpdateMe, GetIn, Bound, RenderBoundBox, the SetupWork setters, SetupMeByBrief, ChangeModel, the DiaCost members, SelectMe/UnselectMe, WorkRemainTime and WorkRate. Homeland buildings drive these through local timers and costs. Stations, as I understand it, are built and levelled through the alliance via BuildComplete, so the homeland machinery has nothing to do for them.

So I make most members inert. NowStatus always returns BuildingStateType_Normal. BuildMe returns false. The update, work-setup, select and diamond-cost methods do nothing. DiaCost, WorkRemainTime and WorkRate return zero. The alternative would be to mirror homeland timers, but that would duplicate state the alliance owns and could drift from it. GetIn hides the function panel, matching the existing path that calls ShowFunction(false). Bound and RenderBoundBox delegate to mSlot.Bound, drawing a green box through JokerConfig.DebugDraw. I make RenderBoundBox virtual so a subclass can override it.

ChangeModel ignores its typeCode argument because that argument names no station. Instead it looks up the model through BuildingModelHelper.GetBuildingModel using AllianceBuildingType and mLevel. It swaps the model only when one is found, so a missing asset leaves the current model in place. SetupMeByBrief calls SyncMe first so that the level is current before the model is chosen.

Tests should check three things. A station reports Normal with zero cost, remaining time and rate. SetupMeByBrief picks the model for the synced level. A null model lookup leaves the slot unchanged.